When the client proxy is configured with the "net.tcp" binding value, it gets an unsecured HTTP binding, but CreateEndpoint still builds a net.tcp address. The two do not match, so TCP endpoints cannot be reached. "net.tcp" should produce a matching unsecured TCP binding that keeps the same large-message limits as the HTTP binding.

At present the binding factory checks for the transport-secured HTTP case. Every other value of Binding, including "net.tcp", falls through to a LargeMessageBasicHttpBinding with BasicHttpSecurityMode.None and client credential type None. The existing comment admits that CreateEndpoint still rewrites the address to net.tcp. The client therefore pairs an HTTP binding with a net.tcp scheme, which is probably why those calls fail. I will add a case-insensitive check for "net.tcp", compared with StringComparer.InvariantCultureIgnoreCase, and return a NetTcpBinding with SecurityMode.None.

Instead of hard-coding TCP size limits, I will still build the large-message HTTP binding first. I then copy its MaxReceivedMessageSize, MaxBufferSize and ReaderQuotas onto the TCP binding, so both transports keep one source of truth for message sizes. Copying MaxBufferSize next to MaxReceivedMessageSize matters, because in buffered mode the two probably have to agree. Values other than "net.tcp" keep the plain HTTP path. A test should check that "net.tcp" and "NET.TCP" both yield a NetTcpBinding with security off and limits equal to the HTTP binding's. It should also check that an unrelated value still yields the unsecured HTTP binding.